In the ascension panther re-setup code, the local that holds the player's own selected hero is called `hero0`. That name sits right next to `hero` and reads like "the first hero" or a typo. The wanted outcome is a name that says it is the hero restored afterwards, with no change in behaviour.

Right now the code reads `Global.PlayerProfile.SelectedCharacter` into `sel` and stores its `CharacterIdAsEnum` in `hero0`. It sets the enum to the slot's `hero` only around `StartCoroutine` of `SetupAscensionModelRoutine`, and the `finally` puts `hero0` back. That restore is what keeps the slot's `hero` from leaking into the profile. Next to `hero`, the name `hero0` hides that role and makes the `finally` easy to misread as restoring some other hero. I'm renaming it to `ownHero`, which says it is the profile's own choice being kept. I'm keeping the swap and restore exactly as they are.

This is a pure local rename, so the only places to touch are the declaration and the `finally`. A test has nothing new to check beyond what it already should: after the call, the selected hero equals what it was before, even if `StartCoroutine` throws. The same clean-up of numbered local names is probably worth doing in other files too.